The `_Default` page code-behind carries leftover variables with unclear names that only shuttle values or are written and never read. Examples are a field for the chosen organisation name and locals feeding `Session["baas"]`. This clutter makes the session setup harder to follow. Remove it without changing what ends up in session.

In the page load path, `ssss` is a decimal set to 1 only so it can be stored into `Session["baas"]`. `yol` receives the same string that goes into `Session["aad"]`, and nothing reads it. The class field `jurrooo` is documented as the organisation last chosen in DropDownList2, yet every request gets a fresh page instance, so it cannot outlive the request. The other part of the partial `_Default` class has the matching handler, which also holds `jurr`, `jurrpp` and a write through `jurrooo` into `Session["orgaa"]`. Because that code uses the field, it has to change together with this file.

I write the literal 1m straight into the session. Keeping it decimal matters, because whatever unboxes `Session["baas"]` probably expects a decimal, and a plain 1 would box as an int. The `SelectedValue` goes directly into `Session["orgaa"]`. A check should confirm that the session keys still hold the same values and types after load and after an organisation change.